Reading a Word document stops with an error when a run carries a malformed six-character colour value in w:color. Such a value should leave the run's foreground at its existing colour so the rest of the text and formatting still import, matching how colour strings are handled elsewhere in the app.

When a run has a w:color value, WordReader checks only that it is six characters long, prefixes "#", and casts the result of ColorConverter.ConvertFromString to Color. Six characters that are not valid hex, such as "ZZZZZZ", make the converter throw. The length check does not catch this, and the error probably aborts the whole document read. Values like "auto" are four characters long, so they are already skipped and keep being skipped.

Rather than wrap the call in a local try/catch, I'll use StudioRenderer.ParseColor, which OutputWindow already uses for the logo key colour with a fallback. I'll pass run.Foreground as the fallback so a bad value leaves the run's current colour in place. The length-6 guard stays. With the converter and the explicit Color cast gone, the System.Windows.Media using may no longer be needed here; I'll confirm nothing else in the file relies on it before dropping it. A test should check that a run with "FF0000" comes out red, and that a run with a six-character non-hex value imports without an exception and keeps its default foreground.